The special offer screen only lists the packs of the package table, and each row just opens that pack. When the screen is opened for a single-weapon offer, nothing on it says which weapon is on sale or what it costs, and the weapon cannot be bought from there. The player has to go somewhere else to buy it. The screen should show the offered weapon's display name and its price, either in dollars or in diamonds. It should also let the player buy the weapon in place, the same way a pack is bought from the pack info screen.

Right now UISpecialOfferMenu's open path builds one ItemClick row per pack, calls InitItem on each, and repositions uiGrid. It ignores param2 entirely, so the weapon offer it was opened for is lost. I'll keep that object as a PackageData and put two labels on the menu. One shows the weapon's display name, looked up through DataManager.GetWeaponTableData by weaponName. The other shows the cost: "$" when dollarCost is above -1, otherwise the diamondCost followed by "diamonds". When param2 isn't a PackageData, both labels go empty so nothing stale is left from an earlier open.

For buying, I'll follow UIPackageInfo.ClickBuy instead of inventing a second flow, so that the payment path and the granting path stay identical. The button does nothing when there is no offer or when isHaveBuy is set. A dollar offer goes to GameManger.Purchase with product 13. That number needs a look, because I am inferring it is the right store id for this offer. A diamond offer calls UseCoinsTwo. A negative result opens the buy-coins dialog for the shortfall. Otherwise PackageBuyOk grants the offer, keyed by packageName, or by weaponName when there is no packageName.

The prefab needs OfferLabel, CostLabel and the buy button wired up. Tests should follow the existing diamond-pack test. They should check that with too few diamonds the buy-coins dialog opens and nothing is granted. They should check that after topping up, the diamonds are deducted, the weapon is granted and the OK popup appears. The labels should show the weapon's name and price.